Switching a player ball mesh to its deactivated look creates throwaway material copies on every mesh and skinned mesh renderer just to find out how many material slots each one has. These copies are never used and pile up as avoidable allocations. Reading the slot count should not allocate anything.

In PlayerBallMesh, the loops over _MainMeshRenderers and _MainSkinnedMeshRenderers build a new array sized from each renderer's materials.Length. They then fill every slot with PrefabController.DeactivatedBallMaterial. In Unity, reading the materials getter makes instanced copies of all materials on that renderer. So each call clones materials only to read their count, and the clones are dropped right away. They stay alive until something unloads them, which is probably a slow leak if balls are deactivated often.

sharedMaterials gives the same array length without instancing anything, so the slot count and the fill with the deactivated material stay the same. I only read the length from it and do not touch the shared assets, so nothing else is affected. I still need to look at how the new array is assigned back, and at the matching reactivate path, to see whether they read materials in the same wasteful way. A test should check that each renderer keeps its slot count and that every slot holds the deactivated material.